On the Kansas K-34 page, the list of credits does not stand clearly in view next to the Add, Edit and Delete buttons while the entry fields are hidden. After Add and Save, the user cannot rely on the new credit appearing in that list, or on Edit opening it again for changes. The list should show beside the buttons without overlapping them. A saved credit should appear in it, and Edit on that row should bring its entries back. The other Kansas credit and claim pages (K-35, K-37, K-88) should also show their lists when opened.

The test class currently ends after a check on the KS40ES quarter amount. Nothing covers how the K-34 page behaves as a list-and-edit page. The page fix itself lives elsewhere. I want a test that holds the page to what a user sees: the grid dgvKSK34 visible, the Edit button visible, and their bounds not intersecting while the entries are hidden. Then a full round trip: Add, fill the entries, Save, see the row, select it, Edit, see the entries again.

The cause is probably the same kind of layout slip as on the Nebraska Schedule II page. There the summary grid is pulled out of its group box, and the remaining controls are shifted up by a fixed 126 whether or not the grid actually sat in the box. That fix computes the room only when the grid's parent was gbxNEScorp and moves only controls below the grid's old top. K-34 probably suffers from a list that was laid out into or under the hidden box, or that collides with the buttons. So I am checking visibility and overlap directly rather than exact coordinates, which would break on any layout tweak.

To avoid changing the shared sample, I copy KSSAMPLE.xml into the Returns folder under a GUID-based name and open the OLTSTKS form on that copy. Before K-34, I open KSK35, KSK37 and KSK88 and assert that each grid is visible, with the node name in the message so a failure says which page. The K-34 buttons are found by text among the page's direct UltraButton children. Single() also asserts there is exactly one Add and one Edit there, so a duplicated button would surface.

For the entries, I fill legal name, EIN, street, city and NAICS. I also set every business-start and investment date combo to index 2, since Save probably refuses incomplete dates. After Save I assert that the grid is visible again and holds exactly one row whose first cell is "PRAIRIE MILLS LLC". This assumes the sample carries no K-34 credits, which I still need to confirm. I call Settle() after each click so queued layout and binding work runs before I assert.

The final step selects row 0, clicks Edit, and requires gbxKSState to be visible with txtKsk34ALegName back to the saved name. That pins down that Edit reloads the stored record rather than leaving blank fields. The form is disposed at the end, as the other tests do.